Single-value database reads and writes across the codebase each repeat the same handler boilerplate: open a handler, create the command, add typed parameters one by one, execute. The month-end opening-balance lookup is one of them. The wanted outcome is a short one-line form with unchanged query results, so these calls are easier to read and maintain.

Right now the month-end method opens an IDatabase from DatabaseHandler.GetDatabaseHandler() in a using block. It creates the ISNULL/TOP 1 query for the previous month end's GLCloseBalance, adds @ID as DbType.Int32 and converts the ExecuteScalar result to decimal. The same pattern runs through many files, so the fix is a shared SdhQuery helper with Scalar and Execute. Each takes the SQL followed by alternating parameter names and values. I use it instead of keeping per-call typed parameters, because the types can probably be inferred from the values.

I keep the SQL text, the parameter name and the Convert.ToDecimal exactly as they are. The ISNULL fallback to 0 still covers the first month end. One thing still needs a look: whether the helper disposes its handler the way the using block did. A test should pin down that the opening balance comes from the nearest earlier MonthEndID, and that it is 0 when there is no earlier month end.